When nothing is selected in the selected-documents list, clicking to move an item back to the available list, or clicking move down, still tries to act on the selection and can fail or shift rows unexpectedly. With no selection, both actions should simply do nothing.

AddToAvailableList currently starts straight into LibraryDocs.BeginLoadData and the copy back from the selected table without checking SelectedDocsSelectedIndex. When no row is selected, that index is presumably -1, so any later row lookup by that index is out of range. MoveSelectedDown only checks the upper bound, SelectedDocsSelectedIndex < SelectedDocs.Rows.Count - 1, and -1 passes that whenever the table has at least one row, so it goes on to copy SelectedDocs into saveTable and reorder with a negative index.

The fix I want is a guard at the entry of each method: return early from AddToAvailableList when the index is below zero, and add a lower bound of zero to the MoveSelectedDown condition. Returning before BeginLoadData matters, because otherwise the load state would be left open. MoveSelectedUp and the remove-from-available path probably need the same check, so I should look at them. Tests should cover an index of -1 with a non-empty table and confirm that neither table changes.